The grid-drawing code for the three hexagonal line sets is hard to read and easy to break. The shift values added to x coordinates are named with a "y" prefix and those added to y coordinates with an "x" prefix, and a comment has to warn that the names are crossed. The loop over rectangles of interest uses a counter called `thread`, although it indexes rectangles, not threads. There is also a redundant cast when building the pen colour. I want names that say what they mean, so the next person can adjust the offsets safely. The rendered output must stay exactly the same.

Right now the render routine sets up two zero shifts, `y_decal` and `x_decal`, and two pairs of cross-set shifts. `y_decal_cross1` is `4 * a1` and `y_decal_cross2` is `2 * a1`. The code adds these to `x1` in the horizontal branches of cross2 and cross3. `x_decal_cross1` is `4 * b1` and `x_decal_cross2` is `2 * b1`, and these go into `y1` in the vertical branches. The comment admits the names cross x and y. Every use is consistent, so the output is correct. The trouble is that anyone reading `x1 = ... + y_decal_cross1` will suspect a bug, or will "fix" it and shift the wrong axis.

I want to rename, not rewire. Each variable keeps its value and its use site, and only the prefix changes so it matches the axis it moves. So `x_decal_cross1` becomes `4 * a1` and is added to `x1`, and `y_decal_cross1` becomes `4 * b1` and is added to `y1`. The cross2 pair changes the same way. The base shifts `x_decal` and `y_decal` are both 0, and I swap them to match too: `x_decal` goes into the cross1 `x1` and `y_decal` into the cross1 `y1`. Both are zero, so nothing moves. I considered a different fix: keep the names and swap the expressions, so that `y_decal_cross1` would be used for `y1`. But that would shift the line sets along the other axis, and the output would change. That is exactly what the task rules out. Renaming the declarations and the use sites together is the only approach that keeps the pictures identical. I also put `x_decal` before `y_decal` in the declarations to read in natural order. I rewrite the comment to say "a1 along x, or b1 along y" and drop the warning about crossed names. I keep its example that with DrawMode0 set, size 100 moves set two by 200 and set three by 100.

The loop counter `thread` in the loop from `startIndex` to `startIndex + length` only indexes `rois`. Calling it `thread` suggests each iteration is a worker. The Graphics object is shared and the drawing runs under one lock, so that name misleads. `roiIndex` describes it, and both the `for` header and the `rois[...]` lookup need the new name.

The pen colour passes `(int)` casts on the R, G and B bytes of `PrimaryColor` into `Color.FromArgb`. A byte widens to int implicitly, and `PrimaryColor.A` is already passed without a cast. The explicit casts add nothing, so I drop them and the call reads uniformly. The overload that gets chosen and the resulting colour are the same.

Edge cases come down to making sure no use site is missed. There are six places where a shift is added: three horizontal for cross1/2/3 and three vertical. If any one keeps the old name after the declarations are renamed, it silently picks up the other axis's value. The exception is cross1, where both values are zero. I also check that nothing else in the file still refers to `thread` or the old names. A stale `thread` reference would fail to compile, and the compiler would catch it.

Since behaviour must not change, the useful test is a regression comparison. Render with cross1, cross2 and cross3 each enabled, with DrawMode0 on and off and a non-trivial size, then compare pixels with output from before the rename. They should match exactly. A narrower check could confirm that the second set is offset by four times `a1` horizontally and four times `b1` vertically, and the third set by half those.